The gib-spawning and respawn code in PickableObject is harder to read than it needs to be. The loop counter has an unusual name, the respawned object's variable is vague, and there is a redundant cast. I want it tidied up without changing what happens at runtime.

After a random roll, the gib loop counts with a variable called `a`, which reads oddly next to the conventional `i` used for simple counters. Further down, the respawn branch creates the replacement with `Instantiate(respawnBox, respawnPos, Quaternion.identity) as GameObject`, stores it in `box` and then sets the Rigidbody2D's gravityScale to `startGravity`. The name `box` says little about why the object exists. The `as GameObject` cast is probably redundant: if `respawnBox` is declared as a GameObject, the generic Instantiate overload already returns a GameObject. I still need to confirm that declaration, because if it is typed more loosely, dropping the cast would stop the code compiling.

I'll rename the counter to `i` and the instance to `newBox`, and drop the cast. The loop bounds stay exactly as they are, so the commented count of 5 or 6 gibs still holds. Nothing else should need to change. The check is simply that the project compiles, the same number of gibs spawn and the respawned box keeps its gravity scale.